The Runner's level-select "Last used" choice has no test. It should appear only when the remembered preset is one of the player's own custom presets, not a built-in one like "Katakana Vowels". Picking it should load exactly that preset's glyphs and start the Runner level.

The level-select tests check that screens open and that Escape returns to the main menu. Nothing checks the "Last used" entry. That entry depends on `Player.Instance.LastUsedPreset`, and its own rule is to appear only for a custom preset. That makes it easy to break quietly: it could show for a built-in preset, or fill the pool from the wrong glyphs. I'll add a fact that works on the Tester profile. First I set the remembered preset to the built-in "Katakana Vowels" and assert that no choice caption starts with "Last used". Then I set it to "My Mix", which is probably a custom preset in the Tester data, and choose "Last used: My Mix".

After that choice, `GlyphMgr.Instance.Pool` should equal that preset's `GlyphsInPreset`, and the active state should be `Games.Runner.Level.Instance`. The test changes the shared profile, so a `finally` block has to reset `LastUsedPreset` to empty and save. That keeps the other tests from seeing a leftover preset.